In the arena window, the code that picks the zone badge keeps the sprite in a local called `sp`. That name says nothing about what the sprite is, so anyone reading the zone-13, gold (zones 9–12) and silver branches has to trace back to learn it is the badge beside the zone label. Please give it a name that describes its role, so the branch logic reads clearly and later edits are less likely to target the wrong sprite. The window must look and behave exactly as it does now.

The method gets the first `UISprite` under `m_zoneNameLab` and returns early if there is none. It then branches on `arenaProxy.PropArenaBaseInfo.zone`. Zone 13 gets the "Sanguo_UI_Bleitai_zuanshisaiqu" sprite at 114 by 102 and an empty label. Zones above 8 and below 13 get the gold sprite at 114 by 127, labelled zone minus 8. Every other zone gets the silver sprite at 102 by 165, labelled with the zone itself. The only problem is that the sprite is called `sp`, which hides the fact that it is the zone badge. The comment above the branches already calls these badges.

I'll rename the local to `zoneBadge` and leave everything else alone. That means the same sprite names, sizes and bounds (greater than 8, less than 13), the same null check and early return, and the same label text. The silver branch sets width and height before `spriteName`, while the other branches set `spriteName` first. I'm keeping that order, because reordering is a separate change from a rename. I could extract the badge setup into a helper, but that would go further than asked and mix structural change into a rename.

The variable is local, so nothing outside this method refers to it, and no callers have to change. A quick search for other uses of `sp` in this method should confirm that every reference is renamed and none is left behind. There is no new logic to test. Manual or existing checks only need to show that zones 8, 9, 12 and 13 still display the same badges and labels as before.